This file in the Sketch.Busi namespace does not compile. Its using directives import namespaces that probably do not exist in the project, and one of them targets Properties as a namespace when it is a type. The file needs to build cleanly, with no change to what it does, so the assembly compiles again.

The header imports a long run of namespaces: Extensions, Sketch.Busi.CustomTools, Geometry, Tools, UDialog, Sketch.CoreExtensions, Sketch.UControls, Sketch.UUtility, GroupStateSrchr, Services, Cmp, StanUtil, TableData, Graph3d.Res, Graph2d, StanControls, Data.OldBldg6.Roof, X_Path and Sketch.Data.BuildingCodes. As far as I can tell, none of these resolve, and each one stops the build on its own. The directive using Sketch.Busi.Properties is a separate case. Properties looks like a class, and a plain using can only name a namespace. So I turn it into using static, which keeps its static members available without qualification. I keep System.Windows, the core Sketch namespaces, Sketch.Utils, Sketch.Data.Res and Newtonsoft.Json.Linq, because the body probably relies on them. This is part of a wider cleanup where sibling files also drop dead usings and fix enum member names.

The main risk is extension methods. Dropping Extensions or Sketch.CoreExtensions could hide one that the body still calls, so I still need to check that nothing in the file uses them. A using static can also bring in a name that clashes with a member of this class, so I will watch for ambiguity errors. The real check is that the project compiles and that existing behaviour tests still pass unchanged.